The editor view no longer compiles. Several calls to `Changed` pass named arguments that don't agree with each other, and the hover-thumbnail cache key reads a tuple element name that `hoverWanted` probably doesn't have. It needs to build again with the same behaviour for drag commits, colour sliders and hover previews.

Today the end of a timeline drag calls `Changed(rebuild: true, save: true, refresh: true)`. The colour sliders and `CommitNow` call it as `timeline:`, `rendered:`, `redraw:`. Both sets of names can't match one signature, so at least one set fails to compile. The hover code fills `hoverWanted` with a path and a quarter-second time, so 3.62 becomes 3.5. It then builds the key from `hoverWanted.Value.time`, but the tuple element is probably declared as `seconds`. I'll switch that read to `.seconds` and leave the rounding as it is.

For `Changed`, I could rename every call site to whichever names the method really has. The call sites only agree on order, though: timeline/rebuild first, rendered/save second, redraw/refresh third. Passing plain positional booleans keeps that meaning and stops breaking whenever the parameter names drift. `CommitNow` also gets a `redraw` parameter that defaults to true and is passed through in place of the fixed `redraw: true`, so existing callers behave as before.

A test should check three things:
- The project builds.
- A moved, non-seek drag still triggers a full change and `BuildPanel`.
- Two hovers that round to the same quarter second share one cache entry.